When a guest player signs up and the game tries to bind the guest account to the new member account, the saved guest id is erased as soon as the bind request is sent. If the hub then rejects the bind, the player is left a guest with no saved guest id and loses their guest progress. The guest id should survive a failed bind and only be dropped once the bind succeeds.

Right now both places that start a bind clear state too early. The acquire path and the guest-auth path call `GuestBind` with `GetGuestuid()` and `Candidate_UID`. When that call returns 0, they immediately `SaveGuestuid(string.Empty)` and blank `Candidate_UID`. A return of 0 only means the request was accepted. The real answer comes later in `GuestBindCallback`, which checks `error_code`. So if the server refuses, for example because another account signed in meanwhile, the saved guest id is already gone and a later retry has nothing to bind.

The fix is to stop clearing in both call sites and do the clearing inside `GuestBindCallback`, only on the success branch where `error_code` is 0. That is the same place that already sets the bound state, `loggedin` and `hubuid`. On failure both values stay as they were, so the next connect can try the bind again. I'll also update the comment near the acquire call so it says where the clearing now happens.

A test should cover the rejected case. A member signs in, connects, then a different member signs in before the bind resolves. The player should still be a guest, and the `guestuid` pref should be unchanged. A third sign-in, as the first member again, then binds correctly, and `hubuid` should equal the member uid.